Syncing queued job photos and signatures loses data. When any file in an entry fails to upload, the others can still mark the whole entry synced and clear it, so the failed file never gets another try. A signature name such as "Ann & Lee", or a comment with special characters, reaches the job API cut short. Having no connection can also fail to show the "check your connection" message properly. Every file should stay queued until it is reported, values should arrive exactly as typed, and the offline message should appear reliably.

Today the first pass uploads each unsynced photo and signature for entries with a positive SyncedId and posts the blob URL to the job API. The query strings are built by plain interpolation of blobUrl, image.Comments and signature.Name. A name like "Ann & Lee" therefore splits at the ampersand, and the server sees only "Ann " plus a stray parameter. A null comment or name becomes an empty value without any escaping. I will pass each of these through Uri.EscapeDataString, and fall back to string.Empty for null comments and names so the call never fails on a missing value.

The main data loss is in the second pass. When ImagesSynced is set, the code deletes the local photo files, blanks Images and sets Synced to true. It does the same for signatures. If every photo is reported but one signature is not, the entry is still marked Synced and later cleared, and the pending signature goes with it. I want each kind of file to clear only its own list and its own flag. After the photos are done, the entry counts as synced only if its signatures are also synced or it has none. After the signatures are done, it counts as synced only if Images is now empty. I also reset ImagesSynced and SignaturesSynced to false after blanking. Otherwise a photo queued later for the same entry would look already reported. The code that removes synced entries must also skip any entry that still holds photos or signatures, so nothing is dropped while files remain.

There is a quieter problem on the signature path. After a successful post it calls db.UpdateEntry(entry.Id, null, signatures). UpdateEntry currently writes null over the stored Images JSON whenever the list is null, so recording a signature wipes the pending photos. I will change UpdateEntry to keep the stored value when it gets null, which is what UpdateEntryBySyncedId already does. I will also write the serialized signatures back onto entry.Signatures in memory after each success. That matches how the photo path keeps the in-memory entry current, and probably stops a later save of the whole entry in the same pass from writing stale signature JSON.

The offline branch calls Toast.MakeText directly. The job work is asynchronous and probably not on the UI thread, so I will post the toast to a Handler on Looper.MainLooper before calling JobFinished(jobParams, false). This way the message still shows and the job is not rescheduled.

Tests should cover both the escaping and the retry behaviour. The existing sync test should type the signature name "Ann & Lee" and check that the job returns it unchanged. A new test should queue two photos and a signature, then hide one photo file and the signature file and sync. The first sync should report one upload. After restoring the photo, the next sync should report one more. After restoring the signature, the last sync should report one more. At the end the job should hold both assets and one signature, and the local database should be empty.